In each of the four macro-building routines, the variable that ends up written into the packet as a step's key byte is called vk_code. It actually holds the firmware code after translation, not the Windows virtual-key code. The real virtual-key value sits in a throwaway variable named t. The names say the opposite of what the data is, so anyone reading or changing the packing logic can easily mix up the two code spaces. Rename them so each name matches what it holds. The bytes produced must stay exactly the same.

Each macro packer has the same shape: Struct_MQ0G3, Struct_MQ0U5, Struct_T99U, and the fourth one that picks between VKtoFWCode_us and VKtoFWCode. A byte named vk_code is declared before the foreach loop and starts at 0. For every step with a non-zero map, the map is converted to a byte t. If t is 253, vk_code is set to 88. Otherwise vk_code is set from the lookup table keyed by t. Steps with a non-zero wDelay then write updown, vk_code and the high and low delay bytes into allMacro.

The value written into the packet is the looked-up firmware code, while the value named t is the virtual-key code, so the naming is inverted. The comment in the first routine makes it worse. It talks about "vk_code" carrying over from the previous step, when what carries over is a firmware code. Someone extending the lookup, for example adding a layout table like the _us one, could easily index a table with the wrong variable.

My plan is a pure rename in all four places. The outer variable becomes fw_code and the inner t becomes vk_code. I keep the inner variable scoped inside the if block rather than hoisting it, because its scope is what it is today, and only the outer variable needs to outlive an iteration. I thought about pulling the translation into a shared helper, since the four copies are nearly identical. That would change structure and reviewability for a naming fix, and the fourth copy has the version-dependent branch, so I leave the structure alone. C# does not allow a local declared inside the if block to share a name with a local already in scope outside it. The outer name has to stop being vk_code before the inner one can take it, so both renames have to happen together in each routine.

Behaviour has to stay the same. The outer variable is still declared outside the loop, so a step with map 0 still repeats the previous step's firmware code, or 0 if none came before. The 253 special case still yields 88 without a lookup. Any other unmapped code still throws KeyNotFoundException from the dictionary. The version check on version >> 8 == 0x33 still picks the US table. I'll update the comment in the first routine so it names fw_code as the carried-over value, and leave the remaining comments as they are since they already describe behaviour correctly. I should search for any other method in the file that uses the same vk_code-for-firmware-code pattern, such as key assignment. If one exists, renaming it too would keep the file consistent, but that needs a look before I decide.

A test should compare the produced allMacro bytes against fixed expectations for a small list of steps. The list should include a key-down and a key-up step, which give updown values of 0x7F and 0xFF. It should have a map of 253, which should produce 88. It should have a map-0 step after a real key, to show the code repeats. It should have a zero-delay step that is dropped without taking a slot. It should also have a delay of 300 encoded as 0x01, 0x2C. Running the same vectors through all four packers, and the fourth with both version branches, pins down that the rename changed nothing in the output.